A raster layer's drawn image lands half a pixel up and to the left of where it belongs in the map bitmap. So rendered cells, and the colours that symbology tests sample, do not line up with their map positions. The raster should sit exactly on its true pixel edges.

The code takes the extent of the relevant cells, converts its top-left and bottom-right corners with mapInfo.MapToDPixel, and draws the renderer output into that rectangle. It then subtracts 0.5 from both X and Y, on the belief that the corners are pixel centres and need moving to edges. But MapToDPixel already puts pixel centres on whole numbers, so a map coordinate on a cell boundary already converts to an edge value, for example -0.5 for the first pixel. GDI+ also treats those half-integer values as the edges. The extra shift therefore moves the whole image half a pixel up-left.

The fix is to drop the offset and pass topLeft directly. Width and height stay bottomRight minus topLeft, since a shift cancels out of a difference. I am not adding an offset anywhere else, because that would double-correct in the same way. The RasterRenderersShowInTheDrawnMap symbology test is currently skipped, with the note that the raster draws nothing into the map bitmap. Un-skipping it should pin down that each renderer's colours appear at the cells it samples. If the test still fails, something else is probably involved and needs a look.